The monitoring code still refers to the number-base and value-state enum members by their old upper-case names, such as BaseNumerica.HEXADECIMAL and DECIMAL. The Drabevex value type now names them Hexadecimal and Decimal, so the code no longer compiles against it. Every use should move to the current names, and hexadecimal should remain the default base wherever it is today.

This file builds a monitoring line with m_Base set to KValorDrabevex.BaseNumerica.HEXADECIMAL. It uses the same member as the starting base for each line read in Abrir, and as the fallback return when no value matches the requested line. The Drabevex KValorDrabevex type now spells its BaseNumerica members in Pascal case, so these references fail to build. The fix is to point them at Hexadecimal. I'm not adding an alias or a conversion shim on the enum side. Doing so would leave two spellings of the same base, while the sibling list class and the communication layer are being moved to the new names as well. There, DECIMAL becomes Decimal, and the EstadoValor members NAO_LIDO and SUCESSO become evNaoInicializado and evNormal.

Behaviour must not change: hexadecimal stays the default and fallback in all three places. A test should load a saved monitor list and check that a line with no stored base still reports Hexadecimal. It should also check that asking for a line past the end of the list falls back to Hexadecimal. I still need a search for any remaining upper-case member names elsewhere in the project.